Yacht block-position lookups for the second and third yacht variants return wrong Y coordinates. They reuse the X value, so those yachts are placed on a diagonal instead of at their intended spots. These variants need correct Y positions, as the first variant already has.

In gTrafficToolConst, the first yacht layout has both tables: YachtXB from XTable(12, 8) and YachtYB from YTable(8, 10). The second and third layouts only have YachtXB2 and YachtXB3. In the lookup code, cases 3 and 4 assign tResult.y from the same X table as tResult.x, so each position ends up with x equal to y. The fix is to add the missing Y tables: YachtYB2 from YTable(9, 11) and YachtYB3 from YTable(7, 9). I place them next to their X counterparts, and the lookup then reads y from them.

I could derive y from the X table with an offset, but that would break the X/Y table pattern that the first layout already uses, so I won't. The YTable arguments follow the spacing of the first layout, but I still need to check them against the real placement. A test should check that, for every aSex index, cases 3 and 4 give y values from the new tables, not copies of x.